Holding the D key or the Link button does not reliably register the D action: while the right stick rests at zero, the flag reads false even though the key or button is held. Keyboard and Link players should get the same held state that a tilted right stick gives.

In this part of the input update, a right stick tilt past 0.3 on either axis sets DPressed. The flag is then cleared whenever both RightAnalogX and RightAnalogY read exactly zero. That clear does not care where the press came from. The D key and the Link button probably set DPressed elsewhere in the method, but with the stick idle this zero check resets the flag anyway, so those inputs are lost. I'll make the clear also require that neither KeyCode.D nor the "Link" button is held, and update the comment to match. I'd rather do that than move the key and button checks after the clear, because it keeps one place that decides when the flag goes false.

Stick behaviour stays the same: any tilt past 0.3 sets the flag, and it clears only at an exact zero. A test should hold D with the stick neutral and expect DPressed to be true. It should then release D and, after a frame, expect the flag to be false. The Link button needs the same two checks.